The Brent univariate and Nelder–Mead multivariate optimisation worksheet functions declare all their optional arguments (Minimum, the bounds, and arg1 through arg20) with no type at all. They rely on the compiler's implicit typing, which stricter compile settings probably reject, and it leaves the intended type unclear. Each of these parameters should be declared explicitly as a general object, so that Excel can still pass any kind of value. Omitted arguments must still be recognised as missing through the existing sentinel default, so worksheet behaviour does not change.

Both optimisation entry points, sOptimizationUnivariate_Brent and sOptimizationMultivariate_NelderMead, take a long tail of Optional parameters. Each has a default of 8348712389471288784L but no As clause. In Visual Basic, such a parameter is implicitly Object only when the compiler allows it. With Option Strict On, every parameter needs an As clause, so these signatures probably fail to compile or at least produce warnings. The doc comment above the Brent function says the sentinel is there for sIsMissing to test. The intent is clearly "anything may be passed, and an omitted argument shows up as that sentinel".

The cause is just the missing type annotations, so the fix is to state As Object on each of those parameters: Minimum, lowerBound and upperBound on Brent, Minimum on Nelder–Mead, and arg1 through arg20 on both. I choose Object rather than Long, even though the default is a Long literal. These are worksheet arguments, and the caller may pass a number, a string, a boolean or a range-derived array that gets forwarded to the user's objective function. Typing them as Long would break every non-integer case. Object also matches what the compiler already inferred, and what other functions in the project already do for similar parameters, such as Ascending in sMxOrderBy. So the runtime semantics stay the same: an omitted argument arrives as a boxed Long holding the sentinel.

I could also replace the literal with the shared sMissing constant that other functions use as their default. I leave the literal in place here. It has the same value, and changing it would widen the edit for no behavioural gain. The literal fits within Long's range, so nothing about the default value itself needs attention.

The same annotation gap probably exists elsewhere, and it goes with this work. The interest-rate converters (TenorVector, ContinuousCompoundedReturns) and several matrix helpers (ByCol on the returns functions, ColVector on sMxGetDiagonal, ByCol on sMxOrderBy) need the same As Object treatment. A related problem sits in the XLLContainer partial class. More than one partial file declares its own sMissing constant, which would be a duplicate-member error once they compile together. The redundant declarations have to go, and exactly one must remain, because many signatures still default to sMissing. I still need to confirm where that surviving declaration lives. The ribbon button handlers that lack a Handles clause probably also need wiring so they fire. That fix sits apart from the parameter typing.

Edge cases are mostly about the sentinel. A caller who deliberately passes 8348712389471288784 is indistinguishable from an omission, but that was already true and this work leaves it unchanged. Also, sIsMissing must compare against a boxed Long. If it compares by value type, the As Object change does not affect that, because the default is still emitted as a Long constant.

A test should call both optimisers with only the required arguments and check that the missing ones are reported as missing. For Brent the required argument is fxname; for Nelder–Mead it is fxname plus InitialGuess. The test should then pass a mix of doubles, strings and arrays through arg1 and later arguments, and confirm they reach the objective function untouched. Finally, a build with Option Strict On should succeed for these signatures.